In the clan donate window, the countdown that resets the donation limit can misbehave. When the wait expires, the reset and redraw can be triggered again while the first redraw is still in progress, and that can stop or disturb the freshly started countdown. Also, when a resource's donate limit is redrawn, the player's own resource amount is not refreshed. Both the countdown and the player amounts should stay correct.

When needWait runs out, the timer callback stops _donateTextUpdateTimer, calls TryResetClanDonateResourcesLimit, then calls UpdateView(false). The existing comment explains why the stop comes first: UpdateView may start a new countdown, and stopping after it would kill that one. That ordering does not cover a re-entrant call, though. If the callback runs again while UpdateView is still executing, probably from something UpdateView sets off, it stops the new timer and resets a second time, so the window can be left with no countdown. I'll add a _resettingDonateLimit flag. It is set around the reset and redraw and cleared in a finally, so an exception in UpdateView can't leave it stuck. While it is set, a nested call returns at once. That leaves the new countdown in place, and its next tick retries. I prefer this to moving the stop, because the ordering itself is right. The problem is only the nesting.

Separately, in the branch that sets a donate resource's limits and value from donateLevelDef.limitResources, _playerResources isn't updated. I'll call SetValue(playerValue, _updateAnimated) there so the player amount matches after the redraw. A test should check three things: a reset that expires during UpdateView still leaves a running countdown, the flag is cleared after an exception, and the player resource values update in that branch.